The notices the app sends to the user after Hot Design edits use keys named in several unrelated styles: "FailedToDeleteElement", "RemovedElement", "CreatedNewElement", "WrappedElementInParent" and others. Some keys do not even match the operation. Returning to a parent template reports "DataContextParentMessage" on success and "OpenTemplateFailed" on failure. The tooling option for leaving Hot Design is called "Hide". I want every notice key to name the operation it reports and whether it succeeded or failed, and the tooling option to describe the inactive state. That way the message catalogue is predictable and no wrong notice can reach the user.

Right now `HotDesignClientMessageHandler` reports the outcome of each edit through `_broker.SendUserInformationMessage` with a `PredefinedMessages` key. Each key seems to have been named when its call site was written. Success keys describe the result in past tense: `RemovedElement`, `CreatedNewElement`, `CreatedNewElementAndAddedToProperty`, `WrappedElementInParent`, `PropertiesChangedSingle`, `PropertiesChangedToMultiple`. Failure keys start with a verb: `FailedToDeleteElement`, `FailedToMoveElements`, `FailedToChangePropertiesOnElement`. Some keys describe something else entirely. The return-to-parent-template path reports success with `DataContextParentMessage` and failure with `OpenTemplateFailed`. A user whose return to the parent template fails is therefore told that opening a template failed. That is a real, if small, defect, and it comes directly from the loose naming.

I'll rename the keys to one scheme: the operation first, then Success or Failed. The operation names follow the message records the handler processes. Deleting gives `DeleteElementSuccess` and `DeleteElementFailed`. Adding gives `AddElementSuccess` and `AddPropertyElementSuccess`, which line up with `AddElementMessage` and `AddPropertyElementMessage`. Wrapping gives `AddParentToElementSuccess`, after `AddParentToElementMessage`. The others are `MoveElementsFailed`, `ChangedPropertyOnElementSuccess`, `ChangedPropertiesOnElementSuccess` and `ChangedPropertiesOnElementFailed`. The return-template path gets its own pair, `ReturnParentTemplateSuccess` and `ReturnParentTemplateFailed`, so it no longer borrows the open-template failure. The drag-and-drop code in the controls uses the same catalogue, so `ElementMoved` and `DragAndDropError` become `MoveElementInXamlSuccess` and `UnableToPositionDroppedElement` there. I'm also renaming `ToolingOption.Hide` to `HotDesignInactive`. The handler already treats it as "try to hide the tooling, and send no response if that is refused". The option really marks the state the tool is asking for, not the mechanism.

One alternative is to keep the old keys and add aliases. That would leave two names for each notice and keep the confusing ones available, so I prefer a plain rename. Another option is to reuse a generic failure key for every operation. That would lose the per-operation wording the user sees, which the existing split between single and multiple property changes clearly cares about. The call sites keep their arguments exactly as they are. Only the key changes, so the formatting placeholders in each message text must still take the same number of values. That holds for the three-argument property-element add and the two-argument multi-property change.

Other code has to follow. The `PredefinedMessages` definitions and their user-facing texts need the new names, and probably any localized resources keyed by those names. The tool side that sends the tooling option needs the new enum member. Every other sender of the old keys, in this handler and elsewhere, has to move as well, and the compiler should find each one. I still need to check whether `ToolingOption` or the message keys cross the tool–app boundary serialized by name. If they do, a tool and an app built at different versions would disagree after the rename, and both sides must ship together.

The edge cases are mostly about matching. In the property-change path, success picks the multiple-properties key when more than one distinct property name or raw name is involved, and the single key otherwise. Only the keys change there, not that condition. The wrap path still names the wrapped element's type, not the new parent's type.

Tests should pin each handler path to its key. A failing return-to-parent-template must report the return failure, not the open-template failure. A delete must report the delete key with the element type name. A property change touching two properties must use the multiple-properties key with both names joined by commas. A `HotDesignInactive` request that the app refuses must send no response.